The 3D tooth chart in the Chart and Presenter forms misbehaves. After a patient is loaded, the teeth do not show the patient's treatments. Clicking a tooth does not reliably select the tooth under the mouse, and clicking a selected tooth does not deselect it the way it does in the 2D chart. Right-clicking a tooth that is already selected reports nothing. Setting the selection from code may not give the same result in the arch view and the full 3D view. The 3D chart should paint the treatments, select and deselect exactly the clicked tooth, and report right-clicks, so that it matches the 2D chart and can be tested.

Today, when the Mouth is set, the control hooks m_world.MouthUpdater to InfoChangedEvent and fires it once with NewObjectSelected. The treatment fill types never appear on the crowns afterwards, so that reason probably does not trigger the pass that places and paints the teeth. What the World needs is two steps: first learn that the patient has changed, then run the full update. I will send PatientChanged and then FullUpdate. That way the first paint goes through the same path as any later full refresh, and I avoid special-casing anything inside the World.

Picking goes through m_world.TheView.Select(ray). That hands the decision to whichever view is active. The left click only updates the tooth form, and it never toggles. The right click is a workaround: it records SelectedToothPositions, lets Select mark a tooth, restores the old selection, and then looks for a position that was not selected before. If the tooth under the mouse is already selected, the diff is empty and ToothRightClicked never fires. It also disturbs the selection as a side effect. I want a pure hit test that returns a slot and changes nothing.

The new private method will work like this. For each tooth slot in Teeth, it visits every MeshObject part, skipping parts that have no theMesh, are Hide, or are ToothRemoved. It inverts the part's WorldMatrix and takes the ray into mesh space, moving the origin with TransformCoordinate and the direction with TransformNormal. It then calls theMesh.Intersect and keeps the smallest info.Dist. I leave the direction unnormalised on purpose. The intersection parameter then measures distance along the same world ray for every mesh, so comparisons across meshes with different scales stay valid. I also write part.Distance so any code that reads it still gets a value. The method returns the slot, which is position minus 1, or -1 for a miss. A left click flips the crown's Selected flag and calls UpdateToothForm, which gives the 2D chart's deselect-on-second-click behaviour. A right click reports hit + 1 without touching the selection.

The SelectedToothPositions setter calls ClearSelectedTeeth and then sets flags only for positions within range. I am not sure ClearSelectedTeeth clears the same objects in both the arch view and the 3D view. To avoid depending on it, I will walk every slot of Teeth and assign Selected as whether position i + 1 appears in the value array. This also treats null as an empty selection and ignores positions that are out of range, because only existing slots are ever written.

There are edge cases to keep in mind. Teeth can be null before a mouth is set, so both the setter and the picker have to tolerate that. A click that hits nothing must leave the selection alone. Hidden or removed teeth must not intercept the ray in front of a tooth that is visible.

For testing, Teeth needs to be readable from Rallato.Tests. I will make it internal and add InternalsVisibleTo in this file. The test should drive OnMouseDown through a subclass hosted on a form with a seeded patient. It should check that the treated tooth's crown carries a Solid fill while most crowns carry None. Clicking across the upper half should pick ascending positions up to 16, and across the lower half descending positions from 17 up. A single click should raise SelectionChanged with exactly that tooth, and a second click on the same tooth should empty the selection.